When an array property sits behind a reference path, such as the Staff of an aircraft's Operator, the report generator cannot match the array's rows to the table they belong to. The data for that nested array is lost or mis-linked. Arrays reached through references should fill in correctly.

GetTableKey builds a key for the table a node belongs to by walking up through its parents. When it reaches the nearest ArrayPropertyQueryStructureElement, it inserts only the bare Property.Name, so the Staff array under Operator is keyed as just "Staff". The rest of the key-building probably uses the node's alias for that position, which already carries the reference path. So the key built here most likely does not match the one the staff table is registered under, and the staff rows never get linked to their aircraft. I can fix this by asking the array's parent element for the name through GetCurrentAlias(Property.Name), which should include the reference path above it. That is better than composing the path by hand, because the aliasing rules stay in one place.

For an array with no reference above it, the alias should be the plain name, but I still need to confirm what GetCurrentAlias returns at the root. The summary comment should mention the reference path. The test adds a Company with a Staff array as the aircraft's Operator. Its fake adapter returns staff rows tagged with PROPERTY_REF_NUM values 1 and 3. The test should check that those staff land on the first and third aircraft.